MaterialRenderSettings.Equals reports two settings objects as different when their PrimitiveColor or TriangleColor hold equal but distinct color values. Equality should follow the colors' own Equals, so identical settings compare equal when deduplicating or detecting changes.

In MaterialRenderSettings.Equals, the comparison uses == on PrimitiveColor and TriangleColor. The existing comment says MaterialColor has no == overload here, so those two checks compare references. Two settings built separately with the same color values therefore come out unequal, even when Material, FilterAlpha and Render all match. The other fields keep their == comparisons, and Render is still checked last in the inner return.

I switch the two color checks to object.Equals, which dispatches to MaterialColor's Equals and handles null on either side. I prefer this over adding an operator overload to MaterialColor, because that would change == semantics everywhere the type is used, while this fix stays local. I will update the comment to match. If MaterialColor turns out to be a struct, the equivalent call boxes it but still compares correctly. GetHashCode probably needs a look so it stays consistent with value-based color equality. A test should build two settings with distinct but equal colors and expect Equals to return true. It should also cover a null color on one side only.